The siren attack coroutines guard their attacks by comparing boolean state against a local variable that is always true, for example `isIdle == requiredFlag`. This noise makes the start conditions harder to read and review. The guards in the normal attack and the snow scream should read as plain boolean conditions, with the same behaviour as today. The related siren attack scripts should get the same cleanup so the gating logic reads consistently across them.

In `SirenNormalAttack` and `SirenSnowScream` a local `requiredFlag` is set to true and never reassigned. Its only use is in the entry guard, as `isIdle == requiredFlag` and `isRegularMovement == requiredFlag` in the normal attack and `isIdle == requiredFlag` in the scream. For a bool field, comparing with a constant true is the same as testing the field directly. So I can drop the local and write `isIdle && isRegularMovement` in one guard and `isIdle` in the other. Every other term stays as it is: `!isAttacking`, `activeSelf`, the `!(fadeLevel < 1f)` fade check, and, for the scream, the `animationMesh[profile.screamAnimation]` clip check. Short-circuit order does not change either, so nothing is evaluated that wasn't before. The comments above each guard still describe the conditions correctly and can stay.

The one thing I need to confirm is that `isIdle` and `isRegularMovement` really are plain `bool` and not nullable. With a `bool?`, `== true` and a bare test behave differently and the bare form wouldn't compile. I'll check the declarations. The sibling scripts use the same pattern under other names (`beTrue`, `expected`, `expectedFlag`), including the negated `!= expected` forms, which become `!flag`. I'll apply the same edit there. A test should pin the gating: the attack starts only when every flag is true, the object is active and the fade is complete, and it falls through to the else path when any one of them fails.